Script extensions registered in XData under a qualified moniker, with the adapter's moniker qualifier prepended, are never picked up when building a concept's extension script. Only bare concept monikers match. Those extensions should be applied too, so qualified registrations take effect.

The method makes sure conceptExtensions is populated through ProcessXData. It then walks the abstract concept monikers for conceptMoniker, followed by conceptMoniker itself. For each one it looks up conceptExtensions by the bare moniker and appends any hit, so abstract-concept scripts come first and the concept's own script comes last. If an extension is stored under a key that carries the adapter's qualifier, the lookup misses and the script is silently dropped. I can get the qualifier once from GetMonikerQualifier(adapter), before the loop, and fall back to qualifier + "." + moniker when the bare key isn't found. That keeps the ordering and keeps bare keys taking precedence, and it avoids rewriting how ProcessXData stores its keys.

Edge cases: if the qualifier is empty or null, the fallback key becomes "." + moniker or similar. That probably matches nothing, but GetMonikerQualifier's contract still needs a look. When both a bare key and a qualified key exist, only the bare one is appended. A test should check that a qualified-only extension is emitted, that a bare key wins over a qualified one, and that abstract-before-concrete order still holds.